In the service-centres retrieval method, the local list is named `_enquirySettings`. That is a field-style name, and it describes a different concept from the service centres the method returns. It misleads readers. The local should be renamed to reflect what it holds, with no change in behaviour.

`GetServiceCentres` builds a `List<ServiceCentre>`. When there is an internet connection, it fills the list from the fetched data and caches it if that data is not null. Otherwise it deserializes the list from `GetFromCache(true)`, and then returns it. The local holding the result is called `_enquirySettings`. This probably comes from copying the enquiry-settings method. The leading underscore reads like a private field, so a reader could think the method touches shared state when it doesn't. I'll rename it to `serviceCentres` everywhere it appears: the declaration, the assignment from `data`, the cache-fallback assignment and the return.

This is a pure rename, so control flow, caching and the returned value all stay exactly the same. No extraction or restructuring belongs in the same step. The same naming cleanup applies elsewhere: the enquiry-settings method's local, `request` in the HTTP helpers that is really a client, the `cusomerCode` typo, and one-letter constructor parameters. Existing tests should pass unchanged. No new test is needed beyond confirming that the returned list matches for both the online and the cached path.